The numeric max-value check never flags zero or negative input. A negative maximum like -5 lets -1 and 0 through. Any parsed number above the maximum should fail, whatever its sign, so the rule works for bounds at or below zero.

Right now DoCheck in the max-value rule reports an error only when GetNumberValue succeeds, the value is greater than 0, and it exceeds MaxValue. The extra "greater than 0" guard was probably meant to leave blank fields, which may parse to zero, to the required rule. Its side effect is that nothing at or below zero can ever violate the bound. With a non-negative MaxValue that is harmless. With a negative one, say -5, inputs of -1 and 0 are wrongly accepted. The fix is to drop the sign guard and compare only against MaxValue. Input that fails to parse still yields no error, so it stays with other rules.

The min-value and range rules carry the same guard and need the same treatment, so all three stay consistent. The comments describing the old exemption must change too. Tests should pin down that -1 and 0 fail against a bound of -5, that -5 itself passes (the comparison is strict), and that non-numeric input yields nothing.